The endpoint normalization formatters are hard to read and maintain. The collector range property on the formatter parameter classes is misspelled as MaximunCollectorID. The endpoints formatter keeps its settings in two backing fields with meaningless names, ep and eq, behind properties that only pass values through. The string.Format calls wrap their arguments in hand-built object arrays. Callers should set the range through a correctly spelled MaximumCollectorID. The formatter code should read plainly. Every generated record, and the collector count, must stay exactly as it is today.

Today the endpoints table formatter stores its parameters and collector count in private fields called ep and eq. The ActivitySpecificParameters and TotalCollectors properties only read and write those fields. The constructor casts the incoming parameters with "as" and computes TotalCollectors as MaximunCollectorID minus MinimumCollectorID plus one, so the range is inclusive. It then fills the fixed slots of the format template with one string.Format call. That call re-emits "{0}" through "{4}" so GetEndpointRecord can fill the per-endpoint values later. Both calls pass their arguments through an explicit new object[] { ... }.

None of this is broken. The cost is readability. ep and eq say nothing, and the misspelled property name spreads to every formatter that reads the range. I want auto-properties for ActivitySpecificParameters and TotalCollectors. The fields serve no purpose other than backing them, so auto-properties are the simplest choice and leave nothing to keep in sync. Keeping the fields under better names would still mean extra lines for no benefit. For string.Format, I pass the arguments directly and let the params overload build the array. When there are only two arguments, as in the meter formatter, the compiler picks the two-argument overload instead. The formatted text is the same either way. Reordering or dropping an argument would renumber the placeholder slots, so the argument lists must stay exactly as they are.

The rename is the part with reach. MaximunCollectorID is a public property on the parameter classes; the SBS parameters class is one of them. Every class that declares it and every reader or writer has to change together. That includes the endpoints, repeaters, M2M and SBS formatters. It also includes whatever code builds these parameter objects, probably in the UI layer. The compiler will catch C# references. Any binding or reflection that uses the old name as a string would fail silently, so those places still need a look. While I am here, the same cleanup fits the sibling formatters. Their record-size sums of literal 7s and 2s can use SpecifierLength and NewLineSize. A local variable named derived can get a name that says which parameters it holds. Both changes are only worth making if those constants carry the same values the literals do today, and that needs checking.

On edge cases, only the argument lists need care. The first constructor argument is "{0}", and slots 5, 6, 8 and 9 are re-emitted as "{1}" through "{4}". Passing those strings through params keeps them as separate arguments, so the placeholders survive. The TotalCollectors arithmetic itself stays the same.

A test should pin down one fixed set of parameters and one endpoint ID, serial number and collector ID. It should assert that GetEndpointRecord returns the same line before and after the change, for both the M2M path and the derived IPv6 path. It should also assert that a minimum of 10 and a maximum of 14 give a TotalCollectors of 5. For the meter formatter, both the HV and non-HV records should stay identical. Record sizes computed with the named constants should equal the old literal sums.